Each time the settings window gets focus, it rebuilds the page currently shown. This happens even when nothing has changed, so every click back into the window redraws the page for no reason. The user can lose their place in the page and the controls flicker. The window should keep reopening on the page the user was looking at. It should rebuild that page only when the settings or the start-with-Windows option were changed elsewhere, for example from the tray icon, the bar, or a reload.

Right now the form's Activated handler calls Montrer(_page) unconditionally. Montrer resets the tab buttons and rebuilds _contenu from the current settings. So every activation tears down and recreates the page, including simply switching back from another window. The rebuild is only needed when what the page displays differs from what the controller now holds. That happens because settings can change outside this window (the icon menu, the bar, a reload), and DemarrageWindows can also change outside it.

I'll keep a snapshot of what the page was built from. It is the settings' EnTexte() concatenated with DemarrageWindows.EstActif(), and I store it when Montrer runs. On activation I compare a fresh snapshot against it and rebuild only on a mismatch. A text snapshot is cheaper and simpler than tracking change events from every place that modifies settings. It also covers reloads without any extra wiring. I'm assuming EnTexte is a faithful serialization of Reglages; that probably holds but deserves a quick look.

The catch is the window's own edits. If a control changes a setting through Changer, or the start-with-Windows checkbox calls Definir, the live state drifts from the snapshot. The next activation would then needlessly rebuild the page the user is editing. So Changer and that checkbox handler must refresh the snapshot right after applying their change. The field starts null, so the first activation after construction rebuilds, which is harmless.

A test should check three things. Reactivating with unchanged settings leaves the controls untouched. An outside change triggers a rebuild of the same page. An edit made inside the window does not cause a rebuild on the next activation.